Several scripts use local variable names that mislead the reader. The one in RigidAssign, `ab`, holds the NetworkProjectile component and says nothing about what it is. Others read as `charge`, `piScript`, `spawnedPlayer` or `TODO_…`, and in one place the current and target positions have swapped names. Names should describe what the variables actually hold, so the code can be read without guessing.

In RigidAssign, both branches of the `networkView.isMine` check look up the NetworkProjectile component into a local called `ab`. The local branch disables it. The remote branch appends "Remote" to the name and enables it. The name `ab` hides the fact that this is the script that drives the remote copy. I am renaming it to `remoteScript` in both branches. The enable and disable logic stays exactly as it is. I considered folding the two lookups into one before the branch, but that is a structural change, and this pass is meant to be renames only.

The same cleanup runs through the other scripts. `playerExperience` becomes `ownerScript` in Projectile and FireballScript. `piScript` and `towerScript` become `otherScript` and `ownerScript` in ThornAttack. `charge` becomes `avatarAI` in GameManager. `spawnedPlayer` becomes `spawnedThorn` in ThornBombGeneric, and the `TODO_` prefixes come off in ExperienceBarMask. In EnemyAIScript, `curPosition` holds the target's position and `tgtPosition` holds our own. I am swapping the names and writing the subtraction as target minus current, which keeps the direction unchanged. A test should check that fireballs still travel toward the target and that remote projectiles keep NetworkProjectile enabled.